The generated projection for FileOpenPickerUI obtains its Closing and FileRemoved event sources through unsafe accessors that bind to a static "FromAbi" method on the interop-side EventHandlerEventSource'2 types in WinRT.Interop. Those types are probably meant to be created through their constructor, which takes an object reference and an index. The accessors need to bind to what the types actually expose. Otherwise subscribing to or unsubscribing from these events can fail at runtime with a missing-member error instead of reaching the native event.

Today GetClosingEventSource and GetFileRemovedEventSource are extern methods marked UnsafeAccessor with kind StaticMethod and Name "FromAbi". The return type is named through UnsafeAccessorType as a generic EventHandlerEventSource'2 in WinRT.Interop, closed over FileOpenPickerUI with PickerClosingEventArgs or FileRemovedEventArgs. Both take a WindowsRuntimeObjectReference and an int index and return object. The results probably fill the closingEventSource and fileRemovedEventSource fields, which are typed as WindowsRuntime.InteropServices.EventHandlerEventSource. The accessors are resolved by name and signature when first called. If the interop type has a (WindowsRuntimeObjectReference, int) constructor and no matching static FromAbi, the call throws MissingMethodException.

The fix is to switch both accessors to UnsafeAccessorKind.Constructor and drop the Name. For a constructor accessor, the parameters are the constructor's arguments and the return type is the type being built, which UnsafeAccessorType already names. The signatures and the return-type strings stay as they are. I could instead add a static FromAbi factory on the interop types, but a factory adds nothing over the constructor, and the projection should match how those types are shaped. I still need to confirm the interop generator emits a public or internal constructor with exactly (WindowsRuntimeObjectReference, int). Other projected classes with events probably use the same pattern, so the generator template should emit constructor accessors everywhere, not only for FileOpenPickerUI.

A test should subscribe to and unsubscribe from both Closing and FileRemoved and check that no missing-member exception is thrown. It should also check that each returned object is the expected EventHandlerEventSource instance, built with the given index.